In the brand dialog the OK button overlaps the last row of the brands table, so that row is partly covered and hard to read or click. The button should sit just below the table, fully clear of it, and stay horizontally centred.

Right now btnOk is centred horizontally with Left = (ClientSize.Width - 130) / 2 and placed at Top = 416. The comment beside it already admits the problem. The table starts at y = 124 and twelve rows of 25 end at y = 424, so a button starting at 416 covers the bottom 8 pixels of the last row. The cause is simply a hard-coded Top that is smaller than the table's bottom edge.

I'm moving the button to 428, which leaves a small gap below 424. I'm keeping it a fixed number rather than computing it from the table, because the comment already tells maintainers to enlarge ClientSize and move the button when brands are added. I'll reword that comment so it describes the new clearance. With Height 38 the button now ends at 466, so I still need to check that the form's client height fits it. The horizontal centring stays as it is. A layout test should check that btnOk.Top is at least the table's bottom and that btnOk.Bottom fits within ClientSize.Height.